The item templates for the Kp chart and the band-conditions list are built by helpers whose names and local variables describe the wrong thing, such as "sunrise", "xray" and "mufd". The names should say what each helper builds so the view code can be read and kept up to date.

In the MainWindow constructor, KpBarsList and BandConditionsList get their item templates from MainWindowBuilders.BuildTippedBorder and BuildGridLayout. Those names describe the control type rather than the role. Inside the grid builder, the TextBlocks bound to Name, Day and Night are called sunrise, xray and mufd, and a comment says "Sunrise takes the leftover width". The bindings themselves are right, but the names point a reader at data the row never shows. The chip-toggle comment also says IsChecked when the binding is to IsOn.

I rename the helpers to BuildKpBar and BuildBandConditionRow, after the item types KpBar and BandConditionRow they render. A generic "border" or "grid" name would say nothing about which list uses it. I also rename the locals to band, day and night and fix both comments. Every caller has to follow the new names. This constructor is the one I know of, but I still need to search for other references. Behavior stays the same: widths, bindings and styles are untouched. A test could render one row of each list and check the bound Name/Day/Night text and the 9px bar width.